The girl screen class has grown heavier than its job. It keeps one-off constants for three strings, a separate static helper just to find the store item for a girl, repeated local copies of the girl save, and guard branches around every table lookup. All of this makes a small screen hard to read next to the other UI classes, which are being trimmed the same way. I want the screen to be compact and direct while behaving the same for the player: same labels, level text, properties, Buy/Use/using-mark states, and the same "not for sale" notice.

Today UIGirl shows one girl at a time from its GirlSwitcher. OnShow selects the saved girl if one is selected, then calls ShowGirl. ShowGirl looks up the Girl row, the owned entry and the head Img, and returns early or skips if the row or the Img is missing. It fills the level label from LevelFormat or NotOwnedText, fills the property labels through Getproperties, and toggles buyBtn, useBtn and usingMark. Buy goes through FindStoreItem, which walks the StoreItem table for girl-type items whose Prop value matches the girl id and which UIStore.CheckPresent accepts. Use checks ownership again before setting selected. Getproperties collects matching GirlEnhance descriptions into a List and then copies them into the fixed array, padding with empty strings.

None of this is wrong, but there is far more code than the screen's job needs. The constants are used once each. FindStoreItem has one caller. The save is cached in locals for no real gain. I want the same shape as the trimmed popups and PackData: inline the literals, fold the store search into Buy, and read Save.GetGirlData() where it is needed.

For Getproperties I will write directly into the texts array with a running index. A row is only written while the index is below texts.Length, and the rest is padded with string.Empty. This fills the array exactly as the list version did, without the allocation, so the System.Collections.Generic import can go. In Buy, the loop calls Item_buy on the first matching item and returns. If none matches it shows "暂不可购买". That is the same first-match rule, now with CheckPresent tested before the Prop lookup. In ShowGirl I compute chosen once from own and selected, and derive the level and button states from own != null.

Use no longer re-checks ownership before setting selected. That is only safe while useBtn is reachable only for owned girls. ShowGirl shows useBtn only when own is non-null and the girl is not chosen, so the button path holds. I still need to check whether anything else calls Use. The dropped null guards mean a Girl id without a row, a GirlHead without an Img, or a girl StoreItem whose ContentID has no Prop now fails at the lookup instead of being skipped. I have to confirm the tables really hold those rows rather than assume it. The property loop also loses its texts.Length bound, so the properties array must not be longer than texts on the prefab. I need to check that too.

Other screens get the same treatment alongside this one: UITrialPopup, UIBagPopup and PackData. Their behavior has to be judged on its own terms, since some of their changes are more than cosmetic. UITrialPopup, for example, no longer prefers a store item whose count matches. So I will not claim this screen's rewrite proves anything about them.

A test should pin down several things. Getproperties fills matching descriptions in table order, stops at texts.Length, and pads the rest with empty strings. ShowGirl shows "未拥有", Buy only and no mark for an unowned girl. It shows "Lv" plus the level and the Use button for an owned, unchosen girl, and only the using mark for the chosen one. Buy reaches Item_buy for a present girl item and shows the notice otherwise. A data check should also confirm that every girl has its head image and that properties.Length does not exceed texts.Length.